The shared message-type and phase-type enums now use long, spec-style names, and the ADT/6o power-transfer test in the V_1_3_3 suite still refers to the old short names (`MsgType.iADT_6o` and `Phase_Type.PowerTransfer`). It needs to use the current names so the project builds again. Its behaviour must not change. It should still build and inject the ADT/6o packet, find it in the power transfer phase, check the RP, CE, ADT/6o order, and look for the response. Sibling tests for ADT/6e, ADT/7o and ADT/4o need the same update.

This test builds a payload with `UpdatePayload` for the ADT/6o type and puts the same type value in front as the header byte. It injects that packet while the coil is in profile 3 on `EPP5_Xin`. Afterwards it finds the power transfer phase that holds ADT/6o and switches to the phase that `GetMaxPhaseMsgs` returns. It then fetches the first ADT/6o packet, checks four times for the RP, CE, ADT/6o sequence, and looks up the response to each ADT/6o message. A status-message element also watches for type 0x67 so the operator is told whether the tester has sent ADT/6o yet.

Every one of those steps names the type as `MsgType.iADT_6o`. The phase lookups name the phase as `Phase_Type.PowerTransfer`. Those enum members are being renamed to descriptive names across the project. The ADT/6e, ADT/7o and ADT/4o tests are moving to `Auxiliary_Data_Transport_*` and `Power_transfer_Phase`, so this file no longer compiles against the enums. The fix is a straight rename here. ADT/6o becomes `MsgType.Auxiliary_Data_Transport_6_Odd`, and the power transfer phase becomes `Phase_Type.Power_transfer_Phase`.

I could add aliases for the old names in the enum, or wrap the new names in local constants, and leave this file alone. That would keep two names in circulation for the same value, though, and the sibling tests already refer to the new members directly. Matching them keeps the test family consistent and makes a search for a type name find every use.

The packet construction matters most. The header byte in `insertedPacket` and the argument to `UpdatePayload` must stay the same type, or the injected packet mixes types. Both come from the same enum member, so renaming them together keeps them in step. I also have to make sure the new member has the same underlying value as the old one. The status comment says 0x67, and both the header byte and the decoder matching depend on that value.

The same type appears in several other places: the sequence list, the `Find` predicate on `qIMsgsList`, `GetExpectedPacketfromPhase`, and the `StatusMessageElement` for the ADT/6o prompt. All of them have to change, or the sequence check or response lookup would silently compare against a different member. The sequence list also uses `MsgType.iDigital_RP_Packet` and `MsgType.iChange_Encoding`, which I leave as they are. The ADT/7o file switches to `_24_bit_Received_Power`, so I need to confirm those two members still exist under their current names. If they don't, the build will say so and they need the same treatment.

The test strings stay as they are, including "Verify Response of ADT/6o Packet" and the coil-adjust prompts, so reports look the same. For testing, the first requirement is a clean build of the whole suite. Beyond that, a run of this test should still inject a packet whose first byte is the ADT/6o value, followed by its payload. It should still pass the power-transfer and packet-time checks when the tester sends ADT/6o, and still detect the RP, CE, ADT/6o sequence. A quick assertion that `(int)MsgType.Auxiliary_Data_Transport_6_Odd` equals the old value would confirm the rename kept the numbering.